On the BMP486, loading a sensor settings file that carries NVM rows 0 to 30 does not work when the plug-in holds no NVM read, and the BMP486 reads none at start. The save, load and NVM write paths assume that all 32 rows are present. They throw or fall out of step when rows are missing, and a short file can leave the reader open. The wanted result is that such a load programs the rows the file supplies and leaves CRC row 31 untouched. Recalculating the CRC afterwards should still agree with the stored value.

The NVM paths all assume a full set of 32 rows. The NVM write loop walks i from 0 to 31 against the grid. When the address in the current grid row is not i, it advances one row anyway. It then writes 0x5D and 0xA0 to the command register for every i, whether or not the grid had data for that row. The grid fill looks up Dict[row] for every index as soon as Dict has any entry, so a partial set throws KeyNotFoundException. SaveSensorSettings indexes Dict for keys 0 to 0x1F. A missing key throws, and the catch only logs it, so the file is left partly written. On load, Substring(10, 4) sits outside the try block, so a short or missing line throws and leaves the reader unclosed. The trim readers index _trimvalue even when row 23 was not ready and the list is empty.

Making an NVM read mandatory before a load would hide the BMP486 start-up case rather than fix it, and so would padding Dict with zeros. Zero padding is worse, because zeros would then be programmed into rows the file never named. I would rather make every path skip a row it does not hold. The write loop continues past a missing grid row without sending the command pair, so row 31 is never programmed from a file that lacks it. The grid fill checks ContainsKey, and the save writes only the rows that Dict holds. Parsing moves inside the try block, so a bad line is refused like a bad value. The first-line check also needs a null guard for an empty file. In the trim readers, the bit is indexed by addr - 7 and falls back to zero.

The BMP486 test should then pin this down. It saves the settings, which probably end with END and carry no NVM rows. It appends the 62 NVM lines for rows 0 to 30, LSB then MSB, in the address/data layout. It flips bit 0 of row 3's LSB, then loads the file. It asserts that row 3 took the new LSB and that row 31 kept its value.

The test should also rerun CRCCalculated and check it against the stored row 31, so that the CRC view stays consistent. It needs a temporary file deleted in a finally block. It also needs the IMVDLLPlugin interface to reach the public save and load.